Two problems show up when setting up schools. First, the activity log entry written after a new school is saved ("Création d'une nouvelle école …") should always carry the name that was typed, and it may not. Second, when the form is reset for a new entry, the logo goes back to the default picture, but the photo check box stays ticked from the previous entry. Both should be fixed so the audit trail is reliable and a fresh entry starts clean.

In the save handler, serializeByte_Ecole(logo) fills imgs_user, then cc.Save_Ecole receives all the field texts, then cc.trace_Users builds its message from txtnomEcole.Text. That read happens after Save_Ecole and after serialization, so any clearing done inside those calls would leave the trace with an empty name. I don't want to depend on what Save_Ecole does to the form, and this needs a closer look. I'll store txtnomEcole.Text in a local nomEcole before the save and use it in the trace. Save_Ecole keeps reading the textbox directly, so what gets stored does not change. I'll also check whether other trace messages that read textboxes after a save have the same problem.

The reset handler calls cc.annuler and cc.Annuler_checked, then sets logo.Image to My.Resources.sign__1_. check_photo_user is probably the flag that says a real photo was picked, and it is left as it was. A later save could then treat the default image as a chosen one. So I'll set check_photo_user.Checked = False wherever a picture is reset to its default. That includes the other user and beltarix reset and after-save paths in the same partial class, not only this one. The agent cancel button has a similar issue: it resets picPhoto, but the agent photo appears to be pbPhoto, so that reference also needs fixing. A test should save an agent with a photo, press Guna2GradientButton48, and check that pbPhoto is back to the size of My.Resources._6.